The update-server checker works, but its names make it hard to read. The two server lists are called `ip` and `ip2`, even though neither holds IP addresses. Nothing shows which list is domestic and which is foreign, so you have to read the output strings to tell them apart. The ping result variable is misspelled `repy`. I want these names to say what they hold, so a maintainer can see at a glance which loop checks which group. The program's behaviour, console output and messages must stay exactly the same.

The program fills a string array with five update-server hostnames and pings each one with a 1000 ms timeout, reusing a single Ping instance. It prints the round-trip time on success. If the ping fails, it falls back to a DNS lookup through Dns.GetHostEntry and still reports the server as working if the name resolves. A second array is set to an empty array, so its loop never runs and only the zero-count message prints. The first array is `ip2`, the second is `ip`, and the reply variable in both loops is `repy`. Nothing in these names tells the reader that `ip2` is the domestic list and `ip` the foreign one. Both hold hostnames, not addresses, so the names also mislead.

The fix is a pure rename. I'm choosing `domesticServers` and `foreignServers` because they match the two Chinese section headings and describe the contents. `repy` becomes `reply`. I considered merging the two near-identical loops into a helper that takes the list and a label. That would change structure, though. The two loops also differ in how they touch the counter `f`: the foreign loop increments it on both a ping success and a DNS success, while the domestic loop's comment says only the DNS path counts. Folding them together would force a decision about that difference. That is a behavioural question that should be settled separately, not slipped into a naming cleanup, so I keep each loop's logic exactly as it is.

Each `reply` is declared inside its own for-loop body, so the two declarations cannot collide, just as the two `repy` declarations don't today. I still need to check the earlier part of `Main`, around the forum ping, for any other use of `ip`, `ip2` or `repy`, such as a reply variable in an enclosing scope that a new `reply` could clash with. A missed reference would show up as a compile error rather than a silent change, which is reassuring. The new names must not shadow anything already declared in that method.

Every use needs updating: the declarations, the initialisation of the foreign list to an empty array, the zero-count check, both loop bounds, the `Send` and `GetHostEntry` arguments, the status checks, and the `RoundtripTime` arguments in the format strings. The Chinese output strings, the `i + 1` numbering and the timeout value stay the same.

A test would check that the console output stays the same. The five domestic servers should be reported in list order and numbered from 1. A successful ping should print its latency, and a DNS-only success should print without latency. The foreign section should print only the zero-count message. The value of `f` at the end should also match what it was before, which confirms the counting paths were not disturbed.